When the changes export for a virtual machine fails partway, for example while reading disk changes or writing a shard, it leaves two things behind. The "DE_CALDETIA" snapshot stays on the machine, and the work folder stays locked, so later operations on that folder wait forever. Both should be cleaned up whether the export succeeds or fails. Also, a machine with two disks that share a file name in different datastore folders should get a separate local file for each disk, as the existing comment promises, instead of both mapping to the same name.

WorkPackage locks the work folder with WaitForUnlockThenLock. It then creates the DE_CALDETIA snapshot and loops over the disks. For each disk it builds diskfileorigin from index plus the file name, calls GetDiskChanges, and runs a shard when there are changes. After the loop it refreshes the client, looks the machine up again, removes the snapshot, sets the machine to Ready and unlocks the folder. All of that cleanup is straight-line code, so any exception in the loop skips the snapshot removal and the unlock. The existing comment even admits the lock leaks. Separately, index starts at 1, and as far as I can tell nothing in the loop advances it. That means "[ds1] a/vm.vmdk" and "[ds1] b/vm.vmdk" would both become "1_vm.vmdk", which contradicts the comment that expects the second one to be "2_vm.vmdk".

I'll use two nested try/finally blocks instead of one catch-all. The outer block starts right after the lock is taken, so a failed acquire never unlocks a folder we don't hold, and it always calls UnLockFolder. The inner block starts right after CreateSnapshot, so if snapshot creation itself throws, nothing tries to remove a snapshot that doesn't exist. Its finally keeps the existing refresh, re-lookup and RemoveSnapshot sequence, because a failure may have left the export client unusable. If that cleanup throws, it replaces the original exception, but the outer finally still releases the lock. I'll increment index right after building diskfileorigin, so every disk gets a distinct prefix whether or not it has changes.

A test should force GetDiskChanges or ExecuteSmart to throw. It should then check that RemoveSnapshot("DE_CALDETIA") was called and that the work folder can be locked again. A second test with two disks sharing a file name should check that their origin paths differ.